Mission-log pop-ups for the Starfleet graveyard storyline and the scout rescue show their multi-line text with an alignment that breaks the speaker layout: continuation lines are indented with spaces to sit under the speaker's name, and they need to be left-aligned to line up. Also, the event list's log dump gives only its one-line summary when the caller asks for everything. Its depth handling should follow the same shared depth names the other loggable classes use. The file should build against the shared library and behave like its neighbours.

Today the event list's LogitDetailToString returns only a one-line header, the "EventList. CurIdx=..., item count=..." string, when aDepth equals IdLibrary.LogDocDepth.ALL. That is backwards: a caller asking for ALL gets the least detail. The other loggable classes each test their own name for the one-line case (HSUM, D_INLINE, OneLiner, SINGLE, Oneline). They are all moving to one shared vocabulary in IdLibrary.LogDocDepth: THIS_ONLY for the header line, and LIST_CONTENTS, LIST_ITEM_CONTENTS and LIST_ITEMS for the deeper levels. This class has to match, so the early return keys on THIS_ONLY.

The second problem is alignment. The graveyard discovery message, the scout-rescue warning, the graveyard timeout's personal log and the opening graveyard personal log are all built from ResultLine objects tagged ResultBox.CenterState.CENTERSTATE. Elsewhere the equivalent plain-text lines use CenterState.NORMAL, and those are being renamed to CenterState.Left. So the member names in use do not agree with one enum definition, and the project probably does not build cleanly until they do.

Beyond compiling, Left is the right choice for this text. Going by its name, CENTERSTATE probably centres each line. These dialogue blocks depend on leading spaces: "Spock:" is followed by lines starting with seven spaces, and "Scotty:" by lines starting with eight, so the follow-on text sits under the speech. Centred lines of different lengths would scatter that indentation. Left alignment keeps the speaker-and-continuation shape, given that ResultBox.Show is passed Utility.MessageFont. Empty spacer lines do not care about alignment, but I tag them Left too so every line in a block is consistent.

I am not adding aliases to the enums so that old and new names both work. That would keep the mess of per-file synonyms alive, and with ALL it would keep the inverted meaning. Mapping each use to the member that says what it does is cleaner. I also leave the message text, the ResultBox.Show arguments, CompleteEvent(rmGrave), the mScoutMessageSent flag and the early returns in the graveyard branches as they are. The comments beside those returns still hold: the timeout path's only output is the personal log, and the start path skips the green summary line.

What else needs a look: the rest of this LogitDetailToString, after the early return, probably has a switch over depth values that uses old member names and must be mapped onto LIST_CONTENTS, LIST_ITEM_CONTENTS and LIST_ITEMS, as the activity list does. Any callers in this file or elsewhere that pass ALL expecting a full dump should be checked, because after this change ALL no longer means the one-liner. Other ResultLine uses in this file that I have not reached probably need the same Left conversion.

A test should pin down that Logit with THIS_ONLY gives exactly one line containing the header, CurIdx and item count. It should also check that the list depths walk every item with the "[i]:" prefix and the deeper indent, in the same style as the existing Tester routines that already log with LIST_CONTENTS and THIS_ONLY. For the messages, a check that every ResultLine built for the graveyard and scout events carries CenterState.Left would catch a regression to centred text.